On a freshly initialised report database, the viewer's key images, annotations, window presets, monitor layouts and per-device display settings cannot be saved or loaded. The report initializer only creates the document, report and template tables, so the tables these features use never get created. Documents now carry key images that must be copied and pruned in the same transaction, so a missing key-image table breaks document saving as well. The initializer should create every table the viewer and report features use, with indexes on the columns they are looked up by.

Right now ReportDbInitializer declares four tables in TableNames: Documents, Reports, TemplateFolders and TemplateItems. The index dictionary has entries for Reports, TemplateFolders and TemplateItems. GetCreateTableSql has a case for each of the four table names and throws ArgumentException for anything else. GetCreateIndexSql switches on the table and then on the index name. The base DbInitializer builds the schema from these declarations. So any table not listed is never created, and that covers the tables the viewer models and the report code read and write. On a new install, KeyImages, Annotations, WindowSettings, Monitors and Displays probably do not exist. Every query against them fails.

This matters more now because document handling is changing. Adding a document will copy its key images inside the same DbTransactionExecute. Updating a document will call FindAll("Document", id) on the key images and delete the ones no longer kept. Without a KeyImages table, both paths fail and the whole transaction rolls back. The DICOM-side initializer gets a DoseReports table in the same way, because SeriesModel joins it.

I am extending the existing declarations rather than having each model create its table lazily or running a separate script. The initializer already owns table, column and index creation. Keeping all five new tables in TableNames and GetCreateTableSql keeps the schema in one place. It also means the base class handles them like the others. I am adding five names to TableNames and five CREATE TABLE cases. KeyImages and Annotations use an int identity No as the key. WindowSettings and Monitors are keyed on an nvarchar Id, and Displays on IPAddress. Top and Left in KeyImages stay bracketed like every column. Annotations' ReferenceNo gets a default of 0, matching the DF_ constraint style used for the existing tables. Displays uses Updated rather than UpdatedAt. I need to confirm that against the model that reads it so the column names line up. The class summary and the GetCreateTableSql comment still say "four tables", so both need updating.

For indexes, KeyImages gets IX_KeyImages_Document, because the update path searches by Document, and IX_KeyImages_StudyInstanceUID. Annotations gets IX_Annotations_StudyInstanceUID and IX_Annotations_PatientID, since annotations are probably listed per study and per patient. WindowSettings, Monitors and Displays are read by their primary keys, so they get no secondary indexes. I still need to check how the base class treats a table with no entry in the index dictionary, and whether it also expects an entry in the per-table column list. The DICOM initializer's comment says that list must name every column, so the new tables may need entries there too.

For edge cases, some sites may have created these tables by hand. The base initializer probably skips tables that already exist, but their columns could differ from the new scripts. That is worth checking against whatever column-reconciliation the base class does. Both new GetCreateIndexSql branches end in break and leave the switch like the existing TemplateItems branch, so an unknown index name under KeyImages or Annotations behaves the same as for the older tables.

A test should run initialisation against an empty database and assert that all nine tables and the four new indexes exist. It should check that every entry in TableNames yields a script from GetCreateTableSql, and that an unknown name still throws ArgumentException. It should also add a document with key images, then update it with a subset, and confirm that only the omitted key images are removed.